In the 1.8 build the alarm's wake-up program should be scheduled with its path in double quotes, so the scheduler launches it when the device wakes. The path is built from the install folder, so a folder name with spaces must not break it.

Right now this method copies the fields of wakeuptime into date and calls CeRunAppAtTime with the bare programmPath. The result is only logged; a failure never reaches the caller. Under VERSION_1_8, SetWakeUpTime builds the path with Path.Combine(Folder, "WakeUp.exe"). If the folder contains a space, an unquoted path is probably read as a truncated program name. So in the 1.8 block I fill a second time structure, systime, field by field from wakeuptime and pass the path wrapped in double quotes. The cast of DayOfWeek to ushort matches the SYSTEMTIME convention, where Sunday is 0.

I keep the existing call after the block. With VERSION_1_8 both calls run, one quoted and one unquoted, so what the scheduler ends up holding needs checking. The quoted call's result is not checked or logged. systime must be declared as a matching struct, which I still have to confirm. A test should check a path with spaces, the quoting, and the date from an empty alarm list, which is in year 9999.